The encrypted PlayerPrefs wrapper keeps two in-memory tables for the whole session: the hashed name of every key it has touched, and the last decrypted value read for each key. That means key names and their values sit in memory as plain text for as long as the game runs, and the tables only ever grow. The encryption exists so that values are not readable in plain text, so each read should decrypt from what is stored. Nothing should be held between calls. Reads and writes should otherwise behave exactly as they do now.

Today `Hashed` looks the key up in `hashedKeys` and computes the HMAC-SHA256 of the key only on a miss. `GetString` fetches the stored base64 text and compares it with the ciphertext saved in `lastRead` for that hashed key. On a match it returns the cached plain value. Otherwise it decrypts with the first 16 bytes as the IV and records the new pair. The header comment justifies this by saying the scripts read the same keys every frame. The cost is that both dictionaries keep every key name and every decrypted value for the whole session, which works against keeping PlayerPrefs content unreadable.

I could bound the cache or clear it on some event, but any cache still keeps plain values alive, which is exactly what I don't want. So I'm dropping both tables. `Hashed` becomes a straight HMAC of the key. `GetString` decrypts `PlayerPrefs.GetString(hashed)` every time. The `System.Collections.Generic` import goes, and the sentence in the header comment about keeping the last value decrypted goes too. The per-frame cost is now one HMAC and one AES-CBC decrypt per read. That is probably fine for a handful of keys, but callers that read in a hot loop are worth a look.

The behaviour has to stay identical. A key never set still returns "" through the `HasKey` check, so the int, float and bool getters still see their zero values. The hashing is deterministic, so names written before still resolve. The quit command in `Host` is also changing so that it no longer calls `PlayerPrefs.Save()` explicitly. I still need to confirm that saving happens somewhere else, so quitting does not lose writes.

Tests should pin down a few things:
- A value round-trips through SetString and GetString.
- Overwriting a key returns the new value on the next read.
- Unset keys read as "", 0, 0f and false.
- Two calls to `Hashed` with the same key give the same name.
- A value written, saved and read back after a restart matches.